The CPU and GPU compositors each work out layer placement on their own: clipped bounds, centre, size, rotation, the one-to-one test, opacity, blend mode and pixel order. The two copies can drift apart, so the CPU fallback may place or blend a layer differently from the GPU path. Both paths should share one per-layer computation so their output matches.

In GpuCompositor, PlanLayer turns a CompositorLayer into a LayerPlan. The plan holds bounds clipped to the canvas (Min and Max, both inclusive), the destination centre and size, rotation cos and sin, the one-to-one flag, opacity, blend mode and whether the pixels are BGRA. It returns null for a frame whose data is too short or a layer that misses the canvas. CpuCompositor.DrawLayer repeats all of that by hand. It has its own extent maths, its own -0.001 edge fudge, and its own parsing of the blend mode and pixel format. Rather than pull a new shared helper out of both, I want the CPU path to call the GPU's plan directly. To allow that, I make LayerPlan and PlanLayer internal instead of private. Nothing else about them changes.

The plan doesn't carry flips, so DrawLayer still has to compute the placement itself, with FitInBox unless the placement is final, and read FlipHorizontal and FlipVertical from that. I should check that PlanLayer's one-to-one test already rules out flips, as the CPU version did. A test should render the same layers through both compositors and pin down that they agree. The layers should cover rotated, flipped and partly off-canvas cases, a too-short frame and a BGRA frame.